The CSA S16-2014 equation classes, such as the base plate bearing-stress check, still import SteelFrameConnectionElements.EntitiesDuplicate. They need it for the free-standing EnNomenclature* enums and for EQuationPriority members named after particular checks, like basePlate_axialYieldingCheck. That ties the design equations to a duplicate entities layer they should not depend on. The equations should compile without that namespace, look symbols up through their own nomenclature classes, and use a generic log priority. The text written to the calculation log, including the symbols, values, units and references, must stay exactly the same.

Today this equation writes one of two log entries, depending on a branch. Each entry builds a string array of format tokens. It adds the display names for f_p, C_f, B_bp and N_bp through NomenclatureBasePlate.DisplayName, passing EnNomenclatureBasePlate members. The first branch also adds TimesFactor. Then come the formatted values and the reference "AISC DG1 Sec 3.1.2", tagged with EQuationPriority.basePlate_axialYieldingCheck. The sibling files follow the same pattern for flexure yielding, the λ limits on beam web bearing and stiffener width. All of them use the using directive for SteelFrameConnectionElements.EntitiesDuplicate, which is probably where those separate enums and possibly the check-specific priority members come from.

The underlying problem is the coupling. The symbol enum lives apart from the nomenclature class that formats it, in a namespace meant to be temporary. The priority enum carries one member per check, which drags connection-element knowledge into a generic logging concern. My plan is to nest the symbol set inside each nomenclature class, as NomenclatureBasePlate.Symbol, NomenclatureBeam.Symbol and NomenclatureStiffeners.Symbol. The call site then reads NomenclatureBasePlate.DisplayName(NomenclatureBasePlate.Symbol.f_p), and the symbol set travels with its formatter. I considered keeping the top-level enums and only moving the using directive. That would leave two parallel vocabularies, so I prefer the nested type. For priority, I will pass EQuationPriority.Low rather than invent new per-check members. That should let the remaining equation classes drop the EntitiesDuplicate import as well.

The key invariant is that DisplayName returns the same text for each symbol. The nested Symbol enum therefore needs the same member names, including the Unicode ones like λLimit1, λLimit2, λLimit3 and λFactor. DisplayName has to map them the same way. If DisplayName depends on enum ordinal values or attributes, those have to move over intact. I still need to check how it resolves names. Switching every check to Low may change ordering or filtering in the log if anything reads the priority. I need to look at what consumes EQuationPriority, and whether Low exists already or has to be added, before I rely on it.

Beyond the files here, every other equation that uses EnNomenclature* or a check-specific priority member needs the same treatment. Otherwise the namespace cannot be dropped from the project. The project reference to SteelFrameConnectionElements may also become removable, but only after I confirm nothing else in the project uses it.

A test should render this equation in both branches and compare the produced log text with today's output. That covers the symbol display names, the formatted values with their "{2}[" and "]{2}" wrappers, and the reference string. A second check should confirm the entry carries EQuationPriority.Low. Ideally a build check would also confirm the equations namespace no longer references EntitiesDuplicate.